The windows service model for the paper draft documents still builds its entities and update dictionaries with the general draft user-view type. It should use a dedicated paper draft user-view entity instead, so paper drafts are handled as their own kind of record, separate from other drafts.

Right now ConvertSPItemFull in this model creates a Doc_DocumentDraftUserView with only the item's ID set and returns it as an Entity. ConvertEntityToDictionary also takes a Doc_DocumentDraftUserView. Since this model serves the paper drafts, tying it to the general draft view type mixes two kinds of records. A separate entity, Doc_DocumentDraftPaperUserView, deriving from OfficeOne.Base.Entity, now exists for this. I want to switch both the construction and the parameter type to it. The base Model only needs an Entity back from ConvertSPItemFull, so returning the new type changes nothing in GetItems.

Any callers that pass a Doc_DocumentDraftUserView into ConvertEntityToDictionary will stop compiling, so they probably need to be found and changed to the paper type. The class body is empty for now, so whatever fields the dictionary reads still need a look. A test should check that items come back as the paper type and that their IDs match.